Several game tests need to tweak the built scene before play starts, such as pointing settings at a fake deployment or a local sheet URL, or rescaling a view. Today each of these tests builds its own host, registers a scene that rebuilds scene 1 and then applies its tweak, and waits for startup. That repeats the base class's start-up steps by hand. The aim is to make a scene tweak on start or restart a one-liner, so the tests stay short and all launch the game the same way.

In the level sheet tests, the nested Launch helper and the missing-sheet test each create a new Host on dir, call Player.RegisterScene(1, ...) with a lambda that runs Scenes.BuildScene1() before the tweak, and then call host.Wait(4). GameTest.Start already creates the host on dir and waits 4, but it takes no hook, so these tests cannot use it. The ranch coin test does the same after a host.Quit(). I am giving Start and Restart an optional Action. When it is non-null, Start registers scene 1 as BuildScene1 followed by the action, and Restart passes it through. Callers then supply only the tweak. I keep the parameter optional and register nothing when it is null, so existing Start() and Restart() callers behave as before. The other option is a separate helper for building scenes, but that would split launching across two paths, which is the kind of drift this work is meant to remove.

Launch still calls host?.Quit() first, because it may run when no host exists yet. For that reason it calls Start, not Restart, which would quit a null host. The ranch test uses Restart, since StartPastTutorial has already started a host. I still need to check whether a registration made by one test can leak into a later Start() without a hook. The existing assertions are the check: the "Using local: WordAll.csv" output, the "0/12" screen and the world names must still pass, along with the field scale of 0.51.